When a credential store can't change passwords, because its method is none or direct-only or it lacks a change URL or credentials, asking for a new password just fails with "no supported method." The user should instead be asked for credentials, so they can enter different ones or cancel.

Right now PromptForNewPassword bails out early with CredChangeStatus.NoSupportedAuthMethod when changePasswordMethod is None or DirectOnly, or when changePasswordUrl or credentials is null. The doc comment says why: this client cannot change a password at the domain itself. That leaves the caller stuck with a dead end. The user may well have a password that was already changed elsewhere, or simply want to supply other credentials, and nothing lets them do so.

The existing PromptUser already asks for credentials and returns a CredChangeStatus, so I'll return its result on that early path. Cancel should then come back as whatever PromptUser reports for cancellation. The store-assisted path with old and new passwords stays unchanged. Callers that matched on NoSupportedAuthMethod from this method need a look, because this method no longer returns it. Tests should pin that a DirectOnly store, and one with a null URL, route to the credential prompt and pass its result through, including cancel.